The RTP MJPEG setup no longer compiles against the reworked media type service. CreateMjpegVideoType now takes a pixel aspect ratio where it used to take a default aspect ratio. The MJPEG path needs to match the new signature so RTSP MJPEG streams still get a proper video type, and the stale Vxi codec import should go.

Right now the RTP code builds its MJPEG type lazily. It wraps telvonexMediaTypeService.CreateMjpegVideoType in a LazyTelvonexMediaTypeProvider keyed on FourCC.Mjpg, passes the resolution and frame rate, and passes null for a named argument called defaultAspectRatio. The service now names that parameter pixelAspectRatio, and a null value falls back to 1:1 square pixels. So the old named argument no longer binds. The fix is to rename the argument and keep null, since RTP/SDP gives me no pixel aspect information here. I could pass a positional null instead, but the named form keeps the meaning readable.

This file also imports Telvonex.MediaStreaming.Codecs.Vxi. It probably has nothing left to resolve here, so I drop the import. Other callers of CreateMjpegVideoType that used defaultAspectRatio still need a check. A test should confirm that an SDP with a frame size yields an MJPEG type right away, with the picture aspect taken from the resolution under square pixels. It should also confirm the type stays null until a resolution is supplied.